A system event whose Message comes back null from deserialization makes the error check and the Windows user profile check throw. Both should treat a null Message as empty text, so that events are classified instead of crashing the code that reads them.

Both properties call Message.ToUpper() directly. The error check only reaches that call when Status is Details, because an Error status short-circuits before it. The user-profile check always reaches it. The comments already admit the problem: Message defaults to an empty string, but a deserialized null overrides that default, and then the property throws. Null is meant to behave like the default here, so I coalesce Message with string.Empty at each use. I considered guarding in the setter or in deserialization instead, but this is a local fix that covers every way Message can end up null. The existing uppercase comparisons stay as they are.

Tests should cover four cases. An Error status with a null Message still counts as an error. A Details status with a null Message counts as no error and does not throw. The profile check returns false for a null Message. Mixed-case "invalid" is still detected. I'll update both comments to say null counts as empty.